Tag counts can only be asked for in one way today: for the signed-in drive user's own stores. The new tag endpoints need more than that. Search suggestions for tags have to look at either the drive's store or all of the caller's content stores, depending on the route. Tagging a file, and setting or removing custom properties on one, has to write a multi-valued field onto every version of that file. Both are needed so that tags and custom properties can be read and edited through the drive, content store and share routes.

Right now GetTagsForUser builds a CVSearchReq with a facet request on EdgeIndexFields.TAGS. It filters on the subclient ids from CommServe.GetUserStores(RequireDrive().userId), then keeps only latest, untrashed items, and returns the first string parameter of each facet result. The store set is fixed inside the method, so a caller who already has its own stores cannot reuse it. The new tag suggestion handler is one such caller. It picks a single drive subclient or all of the user's stores based on IsContentStoreRequest.

I'll split the query into GetTagCounts, which takes an IEnumerable<CommServeSubclient>. GetTagsForUser then just passes the user's stores to it, so its behaviour stays the same. Passing stores in is simpler than adding flags for drive versus contentstore, and it leaves the route decision with the caller. A possible edge case is an empty store list, which gives a filter with no values. I should probably check how EdgeIndexHelper.Filter handles that.

For writes, I'll add SetItemValues(EdgeItem, field, values). It sends one Modify index item keyed on FILE_ID = found.item.documentId, which probably reaches every version because they share that id. The item gets one Field per value, or a single Field(field, null) when the list is empty, so that clearing all tags or properties actually clears the field and doesn't send nothing. The write goes to found.target.store.id. Tests should check three things. First, that the tag facets respect the store set passed in. Second, that setting values replaces the old ones on all versions. Third, that an empty list leaves the field empty.